The property-change keys for the jacquard ending line, step width and "use ending line" settings carry a McJacquardData prefix, which ties them to the multi-color jacquard element. These settings are generic jacquard data, so the keys should have neutral names that other jacquard-style elements can reuse.

In PatternElementMcJacquardLocalViewModel the property-change handler maps keys from PatternElementDataProperties to UI notifications. When it sees McJacquardDataJacquardEndingLine, McJacquardDataJacquardStepWidth or McJacquardDataJacquardUseEndingLine, it raises OnPropertyChanged for JacquardEndingLine, JacquardStepWidth and JacquardUseEndingLine. The view-model property names are already neutral, but the keys are not, and that makes them look specific to the McJacquard data class. I am renaming the keys to JacquardEndingLine, JacquardStepWidth and JacquardUseEndingLine. I am not adding parallel aliases, because two names for the same notification would drift apart. McJacquardDataPropertyChange, which drives JacquardStartLine, stays as it is for now.

The constants themselves live in PatternElementDataProperties. Every place that raises these notifications, probably the jacquard data model, has to switch to the new names or the view model will stop reacting. I still need to search for other consumers. A test should change each of the three values on the data object and check that the view model raises the matching property-changed event.